The designer code for the Paska form names its top-level menu field "menuItem". That name tells a reader nothing, and it reads like a generic type name. The menu has the caption "Меню" and holds the style, font, help and exit entries. The field should get a name that says it is the main menu, in line with sibling names such as menuStyle, menuFont and menuExit. Menu layout, captions and behaviour must stay exactly as they are.

In the form's InitializeComponent, a field called menuItem is created and added to mainMenu ahead of menuNext. It gets the menuStyle, menuFont, menuHelp, menuSep and menuExit children and the text "Меню". Every other menu field has a name that says what it is, so this generic one stands out and is easy to mix up with the MenuItem type itself. I'll rename it to menuMain. The name follows the existing "menu" prefix pattern and matches its role as the root dropdown. I considered something like menuRoot, but menuMain pairs naturally with mainMenu and keeps the naming flat.

The rename has to reach every reference. In InitializeComponent that means the constructor call, the MenuItems.Add onto mainMenu, the five child additions, the Text assignment, and the designer comment header, so the designer's section labels stay accurate. The private field declaration near the end also changes. The form's code-behind probably doesn't touch this field, but I still need to search the project for any remaining "menuItem" use, because a missed one would fail the build. While I'm in the code-behind I'm also shortening System.DateTime.Now.Year to DateTime.Now.Year. That only works if System is already imported there, which I need to confirm. Nothing here changes runtime behaviour. The real check is that the project compiles and the menu still shows "Меню" with the same five entries in the same order.